In the debrief screen's resurrect handling, the local that holds the soldier bar's "ButtonResurrect" child is called repButton. That name doesn't say what the button is, and readers may think it relates to reputation or repair. The variable should be renamed so the code reads as what it does: disable and fade out the resurrect button. Behaviour must not change.

In InGameDebrief, the code that runs when a soldier is resurrected looks up two children of soldierBar. One is "KIAicon", which is scaled up and faded out after a delay. The other is "ButtonResurrect", stored in repButton. When the button exists, the code sets its UIActionBtn to CONTROL_STATE.DISABLED and fades it from white to clear with FadeSprite.Do, using ExpoEaseIn, a 0.7 s duration and a 0.3 s delay. The logic is fine. The only problem is the abbreviation "rep", which has nothing to do with resurrecting and makes this block harder to scan next to kiaIcon. I'm naming it resurrectButton to match the child name it is found by. This is the same cleanup as in InGameMenuNew, where go becomes levelEnd and currentProduct becomes firstParatrooperFactor.

The variable is local, so the rename stays inside this block: the declaration, the null check and the two GetComponent calls. The Find string "ButtonResurrect" must stay exactly as it is. No test is needed beyond a compile and a quick look that the resurrect button still disables and fades as before.